Two things in the vehicle management form need fixing. First, adding the very first vehicle fails: with no vehicle selected in the vehicle list, reading the number throws instead of going on, so a new user can never create their first entry. Second, choosing Delete on the purchases tab or the income tab does not delete anything. It runs the edit routine for that tab instead. Delete should ask for confirmation, remove the chosen record, and refresh the list for the selected year, just as delete already does for expenses.

Right now Stammdaten_Nr_lesen casts LvFahrzeuge.Items.Item(LvFahrzeuge.SelectedIndex) to an ObteNix.ListBoxItem and returns its ItemID. The comment above the caller in the master-data builder already admits the flaw: even adding needs a selected vehicle. With nothing selected, SelectedIndex is -1 and the item lookup throws. The builder always sets LClsFuhrpark.NR from this function, so saving the first vehicle into an empty list cannot succeed.

I don't want to put an inline guard on SelectedIndex here. I'd rather read the number through Helper.Get_Tag(LvFahrzeuge). That is probably the shared way the project reads the ID of the selected row, and it should give 0 when nothing is selected, which suits a brand-new vehicle. This also drops the ListBoxItem local and the cast. Before relying on it, I still need to confirm that Get_Tag reads the same ItemID that the old cast returned for this list, and that it really returns 0 with no selection. I'll also update the comment so it says 0 means a first vehicle, and check that the add path treats NR 0 as "new".

The second problem is in the delete dispatcher, which lives in another part of the partial class. For case 2 it calls Anschaffungen_aendern, and for case 3 it calls Einnahmen_aendern(GSQLServer). So pressing Delete on those tabs edits the record. Neither tab has a delete routine at all. I'll add one for each, modelled on Ausgaben_loeschen. Each one asks with a Yes/No MsgBox and, only on Yes, deletes by NR with a parameterised command through FIMANDatenbank.Datenbank_Befehl. The NR comes from the focused list item's Tag, run through CStr and CInt. The routine then clears the input fields with Anschaffungen_neu or Einnahmen_neu and refills the list for MStr_gewaehltes_Jahr. Copying the existing expenses routine keeps the three tabs alike and avoids building new SQL text from strings. The target tables are FuhrparkANSCHAFFUNGEN and FuhrparkEINNAHMEN, keyed on NR. After that, the dispatcher cases point to the new routines.

The main edge case is having no focused item in LvAnschaffungen or LvEinnahmen. The new routines read FocusedItem.Tag directly, so whether the menu or the dispatcher checks for a focus first still needs a look, the same as for expenses. A Tag that is not a number would also fail at CInt. I expect Tags to be set from NR when the lists are filled, but I should verify that.

Tests should cover these cases. Adding a vehicle into an empty vehicle list no longer throws and yields NR 0. Adding with a vehicle selected still takes that vehicle's ID. On the purchases and income tabs, Delete with Yes removes exactly the focused row from the right table and refreshes the list for the chosen year. Answering No leaves the data untouched. Delete no longer opens any edit behaviour.